When the Outlook module uploads an invoice file whose local name differs from the remote name it must take, the upload breaks. Asking for explicit FTPS without a certificate fingerprint quietly sends over plain FTP. A failed upload leaves the temporary renamed copy beside the original. I want three things. The explicit-FTPS choice alone should decide whether TLS is used. The renamed copy should always sit next to the original file. That copy should be gone afterwards whether the upload worked or not. The library's FTP sender has the same copy problems and should behave the same way.

Right now `ConnectFTP` calls `FTPS` the same way in both branches, so `EsFtpExplicit` has no effect. Inside `FTPS`, TLS is switched on only when `opCertificate` is not empty. With an empty fingerprint the session stays plain FTP in passive mode even when the caller asked for explicit FTPS. That is the wrong signal to key on. The caller's flag should decide. I'll add an optional `EsFtpExplicit` parameter, default false, to `FTPS`, pass `true` from the explicit branch, and make it the condition for `FtpSecure.Explicit`. The fingerprint then only pins the server certificate when one is given. A plain-FTP server should now make the explicit call fail rather than fall back quietly.

The local copy is named with `FilePath.Replace(Name_File, NewNombreXML)`. That only works when `Name_File`, the remote name, appears in the local path. If the local file is called something else, the path comes back unchanged. `CopyTo` then targets the original file itself and probably throws. `Replace` can also match inside a directory segment. I'll build the path from `Path.GetDirectoryName(FilePath)` combined with `NewNombreXML`, so the copy always lands beside the original under the new name.

`PutFiles` and `Check()` run before the copy is deleted, so any exception leaves the copy on disk. Next time, `CopyTo` would throw on the leftover. I'll wrap the upload and `Check()` in try/finally and do the delete in the finally. The `FileExists` check afterwards stays where it is. One thing to look at: `NewNombreXML` is probably always the suffixed remote name, so the combined path should not equal `FilePath`. If that name could ever match the local file's own name, the finally would delete the original. I'll confirm how `NewNombreXML` is produced.

The library's CLS_FTP upload builds `destino` with the same `Replace` and deletes it the same way, so it needs the same path-combine and try/finally. The test helper that starts the FTP server should take an optional write switch. That lets a test run against a read-only server.

The test should use both senders against one remote folder that already holds `remota.xml`, with local files `f.xml` and `f.pdf`. Both names differ from the remote one. It should check that the two uploads land as `remota(1).xml` and `remota(2).xml` with the right contents. It should check that the module's explicit call with an empty fingerprint throws and writes nothing. Last, it restarts the server read-only and confirms both uploads throw. After all that, the local folder should still hold only `f.pdf` and `f.xml`. The test's `port` and `server` fields stop being readonly so the server can be swapped mid-test.